The loading overlay does not always match its parent window. It copies the parent's rendered height but its declared width, which can be NaN when unset, so the overlay can be sized wrongly. It should match the parent's rendered size. Also, an error raised in the web variant of showing the loading window is reported under the wrong method name, which makes error reports misleading.

When the loading window attaches to a parent, it sets its Height from window.ActualHeight but its Width from window.Width. The existing comment admits the problem: Width is the declared property, and it can be NaN when the parent never set it explicitly. In that case the overlay width is undefined, or it ignores later resizing. The fix is to read ActualWidth, which mirrors what already happens for the height. I am keeping the property approach and not switching to something like SizeToContent, because the overlay is meant to cover the parent exactly. One edge case still needs a look: ActualWidth is 0 before the parent is laid out. That is true of ActualHeight today as well, so the behaviour stays consistent.

Separately, the catch block in the web-loading path reports itself as "ShowLoading". I am relabelling it "ShowLoadingInWeb" so that uploaded errors point to the right method. A test should check that the overlay width equals the parent's ActualWidth when the parent's Width is unset.